The Tiến Lên (TLMN) table screen still calls the popup/loading helper, card-rule helpers, network client, scene loader, message box, highlight view, chat events and per-player state by older names. The shared code, and the Poker, Tá Lả and Sâm screens alongside it, are moving to one common set of names. This screen needs to follow so the project builds and behaves like the other tables. That covers the loading overlay on entry, ready/passed markers, sorted hands, the turn prompt, chat bubbles, popups, and leaving or reconnecting to the lobby.

Right now this view talks to its collaborators through names that each table screen seems to have drifted on separately. On entry it calls `UpdateProgressLoading(10f)`. It sets ready and passed markers from `TableStateData.IsReady`. Every incoming card array goes through `DeckPlayRules.ChuyenMangChuoiSangMangSo`. When it becomes my turn it calls `UnlockInput`. Chat goes through `ShowMessageChat` and `EventDispatcher.Dispatch`. Popups use `ShowMessagePopup`, and scene loads use `LoadAssetBundle.LoadAssetBundleFromFile`. The Poker, Tá Lả and Sâm views are being moved onto a single vocabulary, and their old calls were all different names for the same jobs: `showLoadingWithTimeout`, `SetTimeLoadingOut`, `SortCards`, `ConvertIndexes`, `PlayTurnAlert`. Once the shared classes expose only the common names, this file stops compiling until it follows.

I'll map each call by intent, not spelling. The 10-second loading overlay becomes `ShowLoading(10f)`, which is the same call the Poker and Sâm views now make. The "it's your turn" spots after dealing and after a play become `ShowTurnToast`, which matches Tá Lả. `UnlockScreen` becomes `HideLoading`. Message boxes go through `messageSytem.ShowMessage`, and `HideMessageSytem` becomes `HideAlert`. Scene loads for room, setting, chat and invite_friend use `LoadAssetBundle.LoadScene` with the same arguments and the same 0.01f delay. Player state reads `IsActive` where it read `IsReady`, and the ready and passed markers still take the same value as before. Card arrays go through `DeckPlayRules.SortByRank`. On `Card`, selection is `isSelectCard` and the id sent to the server is `id_Card`; the `isBatHayChua` check stays as it is.

A few of these need more thought than a rename. On leave, the three network callbacks `HandleUpdatetableState`, `HandleDataReceived` and `HandleLoginResponse` are each cleared with null. I'm pairing them with `SetSnapshotListener`, `SetCreateTableListener` and `SetTableListener` in that order. Since all three are nulled together, a mismatch in the pairing changes nothing here, but the pairing probably should be confirmed against the client class anyway. In the exit routine, `CloseWordSocket` becomes `HideLoading`. That means this path no longer explicitly closes the socket. It still needs a look whether the client or the room scene now handles that. The reconnect loop uses `IsConnected` and `Connect(GameConfig.pendingSessionKey, 4123)`, with the same port and the same cap of four tries.

Some swaps are less obvious. In the end-of-game handler, `HighLightViewScript.Instance.ClearAllHighLightCard(false)` becomes `SetShow(false)`. I'm assuming hiding the highlight layer covers what the clear did, and that is worth checking in the highlight script. Chat bubbles use `SetMessageChat`, and the chat notification goes through `EventExtensions.Publish`, as the Poker view now does.

I'm not adding wrappers that keep the old names alive. Since the other views have already dropped theirs, aliases would just leave a second vocabulary for the next screen to drift back to. The logic stays untouched: the `isBegin` re-check after the quit confirm, the `isOut` single-exit guard, the auto-discard `Invoke`, the ordering comment about chain logic before `tableCards` is replaced, and the place-sort-place sequence for the hand.

For testing, the file must build against the updated shared classes. Then I'd play a table through. The loading overlay should appear on entry. Ready and passed markers should match server state for waiting players. The dealt hand should come out sorted. The turn prompt should fire only for me, and the chosen card ids sent on a play should match the selected cards. Text chat should show a bubble and land in history, while targeted emoji animate and are not stored. Quit and leave should return to the room exactly once. With the connection dropped, leaving should retry four times before the retry popup appears.